The thunder lightning skill in range has two problems. If its target dies during the effect delay, spawning the effect on it throws. Also, when it picks the nearest unit it compares local positions, so the wrong unit can be chosen whenever units have different parents. It should do nothing for a destroyed target and pick the nearest unit by world position.

Right now the skill spawns its on-target effect from a callback that MEC.Timing.CallDelayed runs after DelayTimeActiveEffect. There are two such branches, one with an identity rotation and one rotated 180 degrees. Both read target.GetComponent<HealthBar>() and target.position without checking anything. If the target is destroyed during the delay, Unity's overloaded null check on the Transform fails, and the callback probably throws a MissingReferenceException. So I add an early return at the start of both callbacks when !target. Nothing should spawn for a target that is gone. I use the Unity truthiness check rather than a plain C# null comparison, because a destroyed object is not C#-null.

The nearest-unit search sorts ListObject descending by Value and takes Last. That sort uses localPosition for both the candidates and _tranform. This is only correct when every unit shares one parent. I switch the sort to world position, so it matches how positions are treated elsewhere. The sibling skills (teleport, time gate, poison, thunder magical, transform, winter icecream) get the same change. target2 is still computed from the last element of the sorted list. Tests should cover two things. First, destroying the target inside the delay spawns no effect and throws nothing. Second, units under different parents resolve to the nearest one in world space.